The PL/SQL statement metaclasses derive from a nested base metaclass on TLzPlsql_Stmt whose name (abg) and singleton field (ick) are unclear. Every subclass's parent link has to spell those names out, which makes the hierarchy hard to read and maintain. The base metaclass and its instance should carry descriptive names that say what they are.

Right now MetaTLzPlsql_ExitStmt derives from TLzPlsql_Stmt.abg, and its constructor sets FClassParent to TLzPlsql_Stmt.abg.ick. Many sibling metaclasses follow the same pattern, including those for Close, Open, Fetch, Openfor, Trigger, Loop, Raise, Return, Case, Null, Sql, PipeRow, ProcBasic and VarDecl. In all of them, the nested base class and its static singleton show up only as abg and ick, names that say nothing about what they refer to. I am renaming the base to TLzPlsql_StmtClass and its singleton to Instance. That fits the convention the subclasses already use: MetaTLzPlsql_ExitStmt and several siblings expose a static Instance. I am not adding an alias and leaving the old names in place, because that would keep the unclear names around.

Every reference has to move at the same time or the build breaks. That means the declaration inside TLzPlsql_Stmt plus each inheriting metaclass, including any beyond the ones I have listed, so I will search for leftover uses of abg and ick. I am leaving subclass-specific names such as asn, asp and asr alone. The behaviour has to stay the same: FClassParent must still resolve to the same singleton. A test should check that each metaclass's parent is TLzPlsql_StmtClass.Instance and that it is not null once static initialization has run.